The drive-mode alias tests build their project drive from TestData/feedbackdrive.xdb, a custom test database that offers only open loop, RFC-A and RFC-S. They should instead run against the sample GT8 M700 that ships with the device database. That way the alias behaviour is checked on a real product definition, which also offers Regen as a fourth mode.

Right now ProjectDrive() creates the MarvinDeviceData Drive by reflection and calls its non-public Initialise with the classifier that provider.GetClassifier(9, 70) returns. Per its comment, that is the TestData/feedbackdrive.xdb drive. The modes test then asserts that the drive offers modes 1, 2 and 3. The other test suites are moving onto the sample devices. The Connect tests now take a family and product and default to the Helium S100, and the I/O view test now runs on the sample M700 online. So these alias tests should follow and use the sample M700.

I'm switching the classifier to GetClassifier(0, 1), which I take to be the M700, and updating the comment. The drive is still constructed the same reflective way, since that mirrors how 043's device database makes a project drive. The M700 also offers Regen, so the offered-modes assertion has to become 1, 2, 3, 4. I don't want to filter Regen out, because the test should pin exactly the modes the real device offers. The rest of that test checks the alias for the drive's made-in mode, open loop. That should still hold, but I need to check that open loop's names are unchanged on the M700. I also need to confirm that nothing else in the file assumes there are only three modes.